The short intro path in GameIntro hard-codes frame 424 in two places, once for the seek and once for the wait, and that number only matches _zoomInFrame by coincidence. If the video or _zoomInFrame changes, the short form will start or reveal at the wrong point. Both places should follow _zoomInFrame.

When includeInstructions is false, GameIntro seeks the video player to the literal frame 424. It then keeps the playback target transparent, looping while GetCurrentFrame() is at most 424, so frames from before the seek never show. The comment says 424 is "the same frame as _zoomInFrame". That means the value is duplicated. Anyone editing _zoomInFrame in the inspector or in code would desync the short form without noticing. The right fix is to use _zoomInFrame in both the SetCurrentFrame call and the wait condition. I keep the comparison as "<=" so the behaviour is unchanged while the field still holds 424. I also rewrite the comments so they no longer mention 424.

One edge case: if _zoomInFrame is ever set at or past the video's last frame, the wait loop could spin forever. That risk already exists with the literal, though. A test should set _zoomInFrame to a value other than 424. It should then check that the short form seeks to that frame and reveals the target only after the reported frame passes it. Similar magic numbers are being cleaned up elsewhere, such as the button IDs in SkipUi, so other literals in this file probably deserve a look too.